The installer's path helpers check for an all-users target using an enum member name that does not match the one `TargetFolderType` declares, so the project probably fails to build. All-users installs need to resolve to the shared plug-in folder, and current-user installs to the per-user folder.

Both path helpers branch on the target folder type. `GetPlugInFolderPath` and the helper that replaces XXXX with `PlugInVersion` both compare against `TargetFolderType.AllUsers`. On a match they build the path from `AllUserPlugInFolderPath`; otherwise they fall through to `CurrentUserPlugInFolder`. The enum's all-users member is probably named `AllUserFolder`, not `AllUsers`, so these comparisons reference a name that probably does not exist. The fix is to compare against `AllUserFolder` in both places. Renaming the enum member instead would spread the change to every caller that already uses the existing name, so I am not doing that.

I also need to confirm that no other `AllUsers` references remain elsewhere in the project. The else branch worries me more. Any value that is not the all-users one silently gets a current-user path, so a mismatch like this would misroute installs rather than fail loudly if it ever compiled. A test should call both helpers with each enum value. It should check that the all-users value yields paths under `AllUserPlugInFolderPath` with the version folder. It should also check that a name like "M_View Title_XXXX.rfa" becomes "M_View Title_2020.rfa" when the version is 2020.